Several handlers in the MOSSControls code name their dialog variables frm1, frm2 and wwa5. In the batch-update and single-item edit flows, frm2 sits beside frm with nothing to tell a reader which dialog does which job. The batch-delete and alert-binding handlers have the same problem. I want these locals renamed after their role: the Ids input dialog, the CAML query dialog, the item edit dialog and the web whose alerts are bound. Behaviour must stay exactly as it is. This is purely about readability, so the next person can follow these nested dialog flows without tracing every assignment.

Right now the edit-item handler creates a DialogEditItemForm as frm2, sets its Item from GetRefreshedListItem, shows it and disposes it. The batch-update handler also uses frm2, this time for the DialogInputForm that collects Ids. It parses the entered Ids into idArray, closes the input dialog early if an Id is invalid, hides it on success and closes it at the end. The outer frm is the main dialog, and its Ids are set from idArray. Because frm2 means a different form in each method, a reader has to work out its type every time. In the batch-delete handler, frm1 and frm2 are the Ids input dialog and the CAML query dialog. In the node-expansion code, wwa5 holds the parent SPWeb whose Alerts are bound. None of these names says what the object is for.

I'm naming each variable after its job: editForm, idsForm, queryForm and alertsWeb. I reuse idsForm in both the update and delete handlers because they play the same role, and matching names make the two flows easy to compare. I'm leaving frm as it is. It is the main dialog in each handler, and renaming it would touch many more lines for little gain. I'm also not restructuring anything, for example wrapping the forms in using blocks. That would change disposal behaviour and doesn't belong in a rename.

The only risk is missing an occurrence, or letting a new name collide with an existing local in the same scope. The compiler catches both, so a clean build is the main check. Every use of the old names has to change: the early Close before return, Hide, the final Close, Dispose, SelectedObject and Query, and IsRecursiveQuery. No behaviour changes, so no new test is needed. A quick manual pass through batch update by Ids, batch delete by Ids and by CAML, and single-item edit should confirm the dialogs still open, close and dispose as before.